Tapping an upgrade node in the upgrade tree buys two tiers instead of one and spends credits for both. A single tap should unlock exactly one tier so that players are not charged twice for one input.

At present UpgradeButton sends TryToUnlockUpgrade down two paths. The Button's onClick listener calls it, and OnMouseDown calls it too, and the existing comment says so outright. When a node has a collider, one tap starts OnMouseDown and also produces the button click, so the upgrade runs twice. The better fix is to keep the Button as the main path and let OnMouseDown act only when the object has no Button. I considered removing OnMouseDown entirely, but that would break nodes that depend on the collider path without a Button. I also need to change the comment next to the AddListener call so it describes the new behaviour.

The test should give a node a BoxCollider, put it in front of the camera, send a Began touch at its screen position, run a frame and then fire the button click. After that, the node's points should go up by one tier and the credits spent should rise by that tier's cost only. In the test that means GTUp_Damage reaches (2, 300) and does not climb further.